Mobile toolbar actions get no checking today. An action can have an empty or non-identifier name, a name that repeats another's when case is ignored, a blank title or a blank symbol. These faults only show up later in generated code or in the app. We want one place that reports the first problem in plain words, so the designer can show it before anything is emitted.

Right now MobileToolbarAction is a bare positional record of Name, Title and Symbol, with nothing that checks its values. The names probably end up as identifiers in generated code, so a name like "2nd item" or two actions called "Save" and "save" would break or collide later. I want a static check on the record that takes the whole list, because uniqueness needs the full set and can't be judged from one action alone. It returns null when everything is valid, or a readable message for the first fault, which is easy to show in the UI. A bool or an exception would be less convenient there.

The name rule is a letter or underscore first, then only letters, digits or underscores. That means the empty string fails, and since the same test catches it, an empty name reports as invalid rather than as missing. Duplicates use a case-insensitive HashSet. Title and symbol fail if null, empty or whitespace. Callers in the designer still need a look so they run this and show the message. Tests should cover a leading digit, an embedded space, "Save"/"save", blank title, blank symbol, the order in which faults are reported, and a valid list returning null.